When an informe screen opens while the player is already holding B, it closes at once or acts on a press that happened before it appeared. It should wait for a fresh press of the button. Then a held button does not skip the report, and it closes cleanly back to the main menu.

The informe computes its button presses from MetodosEstaticos.botons(mando, previo). This is probably an edge check against the previous gamepad state. But previo is never set when the informe is built, and update never refreshes it. So the "previous" state it compares against is stale, and a B held from before the informe opened, or held across frames, can keep counting as a new press. The fix is to take GamePad.GetState(mando) into previo during construction, before the row-parsing loop. That makes a button already down at open time count as "already held". Then previo is refreshed right after reading aps in update, so each frame compares against the last one. I also need to check that the constructor has the mando index available.

The test should drive a virtual pad. It holds B, opens "inf/informe", runs a few frames, and checks that the informe is still the secondary. Then it releases B, presses it again, and checks that the secondary is null and the principal is MenuPrincipl. That pins down both the held-at-open case and a real new press.